When the PRINONIA registry key under HKLM\SOFTWARE\Cyvato\PRINONIA is absent, for example before the client has been registered or after it has been removed, asking for the install folder or the executable path throws instead of answering. Both should fall back to the default C:\Program Files\Cyvato\PRINONIA location, so callers keep working without a registered install.

Both properties open SOFTWARE\Cyvato\PRINONIA with Registry.LocalMachine.OpenSubKey and call GetValue on the result right away. GetValue already falls back to the default folder when the "Path" value is missing. But when the key itself is missing, OpenSubKey returns null and the next call throws a NullReferenceException. The existing comment on the folder property even says so. The default only covers a missing value, not a missing key.

I add a null check right after OpenSubKey in each getter. It returns the same default the getter already uses: the folder itself in the first property, and that folder combined with "PRINONIA.exe" through Path.Combine in the second. Returning before Close is fine because there is no key to close. I also update the folder comment so it describes the new behaviour. The test deletes the key tree, with no error if it is already gone, asserts that Helper.AppFolder returns the default, then registers the client and checks that AppPath points at the registered folder.